The page that lists the county's mobile site links calls its list control and selection handler "IssueTypeList", a name apparently borrowed from an issue-type page. That makes the code and the UI tests that select items by control name hard to follow. The local holding the reused sign-in company ID is also spelled "SPTIR" instead of "STPIR". Please give these names that match what they hold, without changing how the page behaves.

On appearing, the page shows the busy popup, sets IssueTypeList.ItemsSource from App.CConnectManager.GetMobilesitesListAsync(), and then pops the popup. OnItemSelectedIssueTypeList casts the selection to MobilesitesList and returns if it is null. Nothing on this page is an issue type. In the login tap handler, the local loginSPTIRCompanyId starts at 0 and takes STPIRCompany_ID from the Last_Login preference only when mins is below Constants.MaxMinutesMobileLoginAllowed. Otherwise the preference is cleared. The value is then passed to STPIRLoginPage. The misspelling sits right next to the correct "STPIRCompany_ID" key, which makes it easy to misread.

I'm renaming rather than restructuring. The list becomes LinkList and the handler becomes OnItemSelectedLinkList. The local becomes loginSTPIRCompanyId, and since it is only used inside that method the rename is contained there. The control and the handler are probably declared in the page's markup through x:Name and ItemSelected, so the markup has to change in step with them, or the build or the event wiring will break. I still need to check that file. The UI tests drive the page by control name with steps like "select IssueTypeList Library", so those steps have to use the new name as well.

Behaviour should not change. The existing test is the thing to keep passing with the new name: selecting Library should open the catalog address, and selecting Emergency should raise the "URL is empty" alert. The login path also keeps its rule of using 0 when no recent sign-in can be reused.